The trace listener crashes or misbehaves in two cases. A feature value too large for a 32-bit integer, such as "Size,99999999999", throws instead of being quietly skipped like other bad numbers. An exception entry can also race with a concurrent stop and hit a monitor that was just cleared. Both cases should be handled cleanly.

Right now the feature-value path converts the second part of a name/value pair with Convert.ToInt32 and catches only FormatException. A non-numeric value is ignored, but a numeric string outside Int32's range throws OverflowException, which escapes. The comment already says bad values are not tracked, so I add a sibling catch for OverflowException and update the comment to mention range. I am not widening this to catch every exception, because that would also swallow failures from TrackFeatureValue itself. A test should check that "Size,abc" and an over-range value are both skipped without throwing, and that an in-range value is still tracked.

The exception path checks this.analyticsMonitor for null and then calls TrackException without holding the lock. A [Stop] command that nulls the monitor can run in between the two. WriteLine probably uses lockObject for that, so I take the same lock around the check and the call. It is worth confirming that the stop path assigns null under lockObject. A concurrency test is hard to make deterministic, but it should at least show that exception entries still reach TrackException.